Vanilla ships built at the shipyard do not behave correctly at runtime. They fall short in compatibility with the mod's ship handling beyond the existing manager stats and ram damage fixes. Vanilla ships should work properly in normal play under the mod, not only in stats and ramming.

Right now the plugin's startup registers a series of Harmony patch classes through the `Safe(harmony, typeof(...))` helper. For the shipyard that covers `Shipyard_ManagerStats_VanillaShips` and `Shipyard_RamDamage_VanillaShips`. Nothing patches the remaining runtime behaviour of vanilla ships, so that gap has to be closed with a new patch class, `GarnoTia.Shipyard_RuntimeCompatibility_VanillaShips`. The class itself lives in another file and still needs writing and checking. Here I only register it beside the other shipyard patches.

I go through `Safe` rather than calling `harmony.PatchAll` or patching the class directly. That matches the surrounding lines, and it probably means a missing or changed target method fails on its own instead of aborting every later registration, such as the RandEventSystem raid patches. The order probably matters only where patches share targets, so I put it after the ram damage patch. A test should confirm the new patch applies without errors, that vanilla ships then behave correctly at runtime, and that the existing shipyard and raid patches still apply.